Scrolling up through weapon slots can skip beyond the last valid slot. This happens when the player lacks a weapon in the slot being tried: the selection keeps climbing past fovMax and ends up on an index that does not exist. Scrolling up at the top should instead turn back down and land on a slot the player actually has, so switching weapons never breaks.

In setVeluosWeapons, each slot from 1 to 4 checks its matching flag on SystemControllePlayer. When the flag is off and State is true, the code sets valor += 1, copies it into fov, and retries. Nothing stops that step when valor is already at fovMax. If the top slot is missing while scrolling up, or if every slot above is missing, valor walks past fovMax. I probably shouldn't assume a clamp somewhere else catches this. The fix I want is for the upward step to happen only while valor < fovMax. Otherwise it falls through to the existing downward branch, which decrements and retries, and which already lands on 0 when it passes a missing slot 1.

I prefer this over clamping valor after the fact or wrapping to 0. Turning back down reuses logic that already exists and keeps each of the four cases consistent. I need the same guard in all four branches, and the summary comment should describe the turn-back. Tests should cover three cases. First, with bow off and axe on, scrolling up from 0 still lands on 2. Second, scrolling up into a missing slot equal to fovMax ends on the nearest owned lower slot. Third, fov never exceeds fovMax. I should also check that the down branch can't bounce back up and loop forever.